Goods-received and goods-returned numbers are built differently from the order's own numbers. Today each takes the first scheme found for its table in the order's company and glues prefix, padded counter and suffix together. The numbers never carry the company or department code that requisition and order numbers carry, and the scheme's type plays no part in the lookup. Receiving and return numbers should follow the same rules as the order's own numbers, including those codes, and should come from a scheme of their own type. When no number can be had, the caller should still get an empty number and a message.

Right now GenerateReceivingNumber and GenerateReturnNumber are near-identical copies. Each loads a NumberSchemeCollection filtered by table name ("PurchaseOrderReceiving" or "PurchaseOrderReturn") and PurchaseOrder.CompanyId, and takes the first entry. It increments CurrentValue and formats Prefix plus the value zero-padded to Padding plus Suffix. Then it calls Update. A missing scheme yields the NumberScheme_NotFound_Message text, and a failed update yields NumberScheme_EditError_Message. Because this builds the string by hand, it skips whatever the shared scheme code does for order numbers, so the order's company and department codes never appear. It also ignores the scheme type entirely. That is why the test setup could register these schemes as SchemeType.Order without anything noticing.

I'd rather not teach both methods the company-and-department format a second time. Instead I'll have one private GenerateNumber(tableName, type, out messages) serve both. It looks the scheme up through NumberScheme.GetScheme with the table name, the matching SchemeType and the company id. It then asks the scheme itself to produce the number from PurchaseOrder.CompanyCode and PurchaseOrder.DepartmentCode, the way the order's own numbers are produced. That puts the formatting and the advancing of the counter in one place. Patching the old inline concatenation to splice in the codes would just keep the divergence alive. The public methods then become one-line calls passing PurchaseOrderReceiving or PurchaseOrderReturn as both table and type.

For edge cases, GetScheme may return null, so I'll use a null-conditional call. An empty or null result is treated the same way: NumberScheme_NotFound_Message is added and an empty string is returned. This collapses the two old failure messages into one. The EditError text is no longer raised from here, and the summary comment should say that an empty number with a message covers both "no scheme" and "can't be moved on". I still need to check how the scheme's own generator reports a failed update, and how it treats a missing department code. Callers keep the same signatures and out list, so nothing outside should need touching for that.

The tests need to follow. The order fixture must seed the receiving and return schemes with their own scheme types, not SchemeType.Order, or the new lookup finds nothing. The expected numbers in the receiving tests and the receiving report test change from "GR-001" to "GR-" plus the company code plus "001", and likewise for "RT-". A test should pin that sequence, GR-code001, GR-code002, RT-code001, so both counters advancing independently and the code being included are covered. I'm also moving the test text stub to defer to the host's texts, overriding only the supplier mail subject. That way the audit-trail lines can be asserted against the shipped wording.